In a hotseat (local multiplayer) game, when a player misses their sixth stroke on a lane, the game does not tell them, and the turn does not pass on properly. Single-player handles this case, so hotseat players should get the same treatment. The player should see the "sixth stroke missed" alert. After dismissing it, they should be scored 7 for the lane, and the lane should restart for the next player. Without this, a hotseat game can stall or go wrong whenever someone fails to hole out.

When the lane configuration sets up hotseat play, it creates a `HotseatController` and hooks `localRulesController.AllPlayersAreFinished` to `GoToNextLevel`. Nothing reacts to `gameLaneRulesController.PlayerJustMissedTheSixthStroke` in that branch. So after six misses nobody shows the alert or calls `MoveOnAfterPlayerMissedSixthStroke`, and the turn probably never advances. The fix is to wire that event in the hotseat branch with the same flowBuilder pattern. It shows `GolfMini.Alert.Info` with the `ALERT_TITLE_SIXTH_STROKE_MISSED` and `ALERT_MSG_SIXTH_STROKE_MISSED` texts and passes `MoveOnAfterPlayerMissedSixthStroke` as the continuation. I could call the move-on method directly, but then the player would never learn why their turn ended. Tying the advance to the alert's callback keeps the behaviour in line with how that continuation is meant to be used.

The existing `Job20_HotseatGame` test only has Ann hole out in one, so it never reaches this path. I'll rewrite it so Ann plays six weak strokes (0.05), waiting for the lane to be ready before each one so every stroke settles short of the border line. The test then waits for the alert, taps it away, and asserts Ann has 7. One subtle point: the ball-stops check resets the lane once more about 0.1 s after the alert's reset. I'll run 30 frames before `WaitLaneReady` so the test doesn't catch the state in between. After that it should pin down that Bob has 0 strokes, the ball is back at the start, and the stroke counter starts with "1". The final assertion on moving to the next lane becomes 7 and 2.

While I'm there I'll stop pulling `_hotseatController` out of `StartupView` by reflection. Instead I'll reach it through `iGUICode_startup`'s `HotseatController`; I still need to check that this accessor is exposed there.